Several test classes build an ARFF data source and a sized topology by hand, each with its own property list. The copies have drifted apart. The trained-map fixture uses a different row index than the other tests, and it never checks whether the configuration was accepted. I want every test to get its ARFF source and its topology size in the same way, configured as the ARFF dialog configures it. A bad fixture should fail loudly rather than quietly train on something unexpected.

The TrainedMap constructor currently builds a TorusTopology by filling a PropertyList with width 4, height 3 and the "Euklidische Nachbarschaft" neighborhood. It then builds an ArffDataSource from a second list: the temp file from ArffTests.WriteArff, ASCII encoding and rowIndex "0". Neither ApplyConfiguration result is checked. TrainingTests does the same work for its Clusters source, with rowIndex "-1" and an Assert.True, and it has a private Sized<T> helper for topologies. Another test class has its own private LoadArff. I'll move that LoadArff into ArffTests as an internal static method next to WriteArff, which brings in the Configuration, DataSource and BusinessLogic usings. I'll make Sized internal so TrainedMap and TrainingTests share one path. TrainedMap then drops its own Configuration using.

The fixture's behaviour does change. Its source now uses rowIndex -1 instead of 0, and a rejected configuration fails the constructor outright. I'm fine with that, since -1 is what the dialog and the other tests use. The neighborhood is no longer set explicitly, because Sized probably only sets width and height. I still need to check that TorusTopology's default neighborhood gives what the tests that use TrainedMap assume, or that they don't depend on it. Those tests should still pass as they are. What they should keep pinning down is that the 4×3 torus trains on the five-row, name-plus-two-numeric-column sample and that the name column is treated as it is in the other ARFF-based tests.